Two problems in the online-pay code. First, the message built from encrypted_code and account_id inserts the values raw, so characters such as +, = or & in the encrypted code break the form-style string the other side parses. Second, the short-URL redirect check never releases the HTTP response it gets, so connections can pile up. Values should arrive intact, and each response should be released.

The loop over "encrypted_code,account_id" appends each key, "=", the value from js2.GetString(v), and "&" to Msg, then trims the trailing "&". Nothing escapes the value. An encrypted code is probably base64-like and may contain +, / or =, which a receiver would split on or decode wrongly. I'll pass each value through the project's existing Jalmevik.Forest.n_httpobject.urlencode rather than a framework encoder, so the escaping probably matches the rest of the project's HTTP handling. Keys are fixed literals, so they don't need escaping. A test should send a value containing +, = and & and check that the receiver gets it back unchanged.

In the short-URL resolver, request.GetResponse() sets the result on a local and never disposes it. With AllowAutoRedirect set to false we only read the status and headers, but the connection stays held. Wrapping the response in a using statement releases it whenever the block exits. Since using with no braces covers only the next statement, I need to check that everything reading the response sits inside that if.